On a machine whose culture uses a comma as the decimal separator, loading ET Toolbox and IDSCU output misreads values like "1.5". It also writes invalid SQL when storing ET and effective-rain numbers. Import should give the same results in every regional setting, and the tests should prove it.

The readers in the data layer call float.Parse with no culture. The files always write numbers with '.', so under a culture such as de-DE those numbers either parse wrongly or throw. The database code builds INSERT statements by string concatenation, using ET[i].ToString() and the total_td and eff_td values. An existing comment already warns that this gives a comma and so broken SQL. The fix is to pass CultureInfo.InvariantCulture to each float.Parse whose value is kept and to each ToString that feeds SQL. I prefer this to switching the process culture, because the file format and the SQL syntax are fixed, not local. The RefET parse only checks the value and keeps nothing, so it can stay as it is for now. The DOY and column integer parses are not affected.

To pin this down, the ReadHistorical test in this file and the IDSCU LoadIDSCUOutput test elsewhere should force the thread culture to de-DE around the load call. Each test restores the old culture in a finally block, so later tests are not affected. The existing assertions on locations and crops then show that the import works regardless of machine settings.